Several game tests each clear the end-of-stage screens on their own: they apply the stage end panel once its button shows, and they confirm the student sources' summary. These duplicated copies can drift apart. The tests should share one way of getting past the stage end, as a player would, so the clock keeps moving.

In this test's wait loop, once the clock is locked, I call Play.TakeTheExam. Then, inline, I click "Apply" on a StageEndPanel if its applybtn is active, and "Confirm" on a StudentSourceSummaryPanel if one exists. Another test runs the same two checks, split around its cat-rename, graduation-photo and exam-result handling. Both panels hold the clock, so each test that plays across a stage end has to clear them. Two copies can drift, and one place to fix is better. I'll add Play.EndTheStage beside TakeTheExam and call it in both places.

Here that is a direct swap, and the order stays the same. In the other test, the summary confirm moves ahead of the rename, photo and exam-result steps. The steps are probably independent, since each only acts when its own panel is present, but that ordering needs a check. I'm also folding the repeated message-box button loops into a shared AnswerBoxes helper. A test should still reach the earthquake warning without timing out at a stage end.